This script does not compile. It compares the tutorial step against a nested step type on TutorialManager that does not match the one TutorialManager.GetStep() actually uses. It also pulls in a Fabric namespace it probably has no use for. The raid-boss visibility check should build against the single tutorial-step enum that other screens use, with its behaviour unchanged.

Right now the OnEnable-style check hides the game object when there is no raid boss event in RaidBossManager, or when TutorialManager.GetStep() is below GET_FIRST_RECRUIT. Otherwise it shows it. Both comparisons are written against TutorialManager.TutorialSteps. Other files also refer to tutorial steps through several names: TutorialManager.Step, TUTO_STEP, TutoSteps, Enumerators.TutorialSteps and a per-part ETutoStep. Those are being pointed at TutorialManager.eTUTO_STEP, so this file should follow the same enum rather than keep or alias the old name. I'll only change the qualifier on GET_FIRST_RECRUIT and leave the conditions and structure as they are.

The < and >= comparisons depend on enum ordering. I still need to check that GET_FIRST_RECRUIT sits where the old value did relative to the other steps. I'll also drop using Fabric, after confirming nothing else in the file needs it.

A test should cover three cases: with no raid event the object stays inactive; with an event but a step before GET_FIRST_RECRUIT it stays inactive; with an event at GET_FIRST_RECRUIT it becomes active.